The puzzle-piece kind enum on AsylumDoorPuzzlePiece has the one-letter name `k`. Every reference reads as `AsylumDoorPuzzlePiece.k.moon`, which says nothing to a reader. It should have a descriptive name, with all uses updated and behaviour left unchanged.

The enum nested in AsylumDoorPuzzlePiece holds moon, eye and skull. It is declared as `k`, and the public `PuzzleType` field is typed with it. Two other places read those values. The grid-swap chapter setup assigns each piece's type from its position in `winMoves`, with two moons, two eyes and then a skull per chain of five. AsylumDoorPuzzle counts eyes, moons and skulls among the red pieces. The name `k` hides what the type means. I'm renaming it to `PieceType`, which matches the field name and the "type of puzzle piece" comment. I'm keeping it nested rather than moving it out, so the qualified form stays the same and every call site changes in the same way.

A C# rename leaves the member names and their order alone, so the underlying values are unchanged. Unity serializes enum fields by value, so saved `PuzzleType` data probably survives. I still need to search the whole project for any remaining `AsylumDoorPuzzlePiece.k`, including uses in other scripts or through reflection. No new test is needed. Compiling cleanly and having the door puzzle still count the red pieces' types correctly is enough.